The host exposes no container or user-comment endpoints. Today's Containers route table is empty, so clients have no way to create, rename, list, share or delete review containers, or to save and fetch user comments. These container jobs need to be reachable through the host at the same paths clients already call, such as /ContainerManagement/getContainers and /UserComment/saveUserComment, so that they work end to end.

The Containers() dictionary maps request paths to Route entries, and right now it holds nothing, so any post to a ContainerManagement or UserComment path has no handler. The business classes ContainerManagement and UserComment probably already carry the operations: performContainerOperation, getContainers, deleteContainers, getSharedObjectsOnEntity, setSharedObjectsOnEntity, saveUserComment and getUserComments. The host just never wires them up. I'll register each path with Route.Of<TReq>, naming the request type so the body deserializes correctly. Each lambda builds a fresh instance and calls the method, ignoring the context argument, which keeps the routes stateless. Registering one route per method is simpler than dispatching on the method name inside a single route. I need the usings for the container, userComment and DM2ContentIndexingDataContract namespaces.

Sharing by entity needs the request to carry which entity it concerns, so GetUserAndGroupListForSharingReq gains an entityId. Tests should drive the whole lifecycle through the host: add, duplicate add with its error, rename into the full name, share to another user, then check that user's listing shows only the shared container, and finally delete.